In the PostgreSQL parser's semantic actions for table-reference sources (rules 151 through 154), the node handed to the node factory is cast to a type named `aw`. That name is unclear and says nothing about what the node is. The rest of the parser code, in the ANSI, GaussDB and other grammars, is moving to the descriptive object-name type for the same casts. The PostgreSQL parser should follow so that all the grammars read alike and compile against one consistent type. The trees it produces, and their start and end token spans, must stay exactly as they are today.

Rules 151 to 154 each build an `ENodeType.azr` node through `nf.createNode` and then set its token span. Rules 151 and 152 pass one child, the table reference at `yyv[yysp-0]`. Rules 153 and 154 pass that reference at `yyv[yysp-1]` plus a trailing `TParseTreeNode` at `yysp-0`. In every case the reference is cast to `gudusoft.gsqlparser.nodes.aw`, and that cast picks which `createNode` overload the call binds to. What `aw` stands for is unclear. Where a name like that is used, the code hides that the value is an object name, which is what the grammar actually yields there.

The sibling parsers are switching the same kind of cast to `TObjectName`. The ANSI parser does this in `addObjectName` and in the `axc` list creation. GaussDB and others do it in `createSimpleExpression`, and the equivalent `azr` rules 967 and 968 in another grammar do it too. So the fix here is just to cast to the fully qualified `gudusoft.gsqlparser.nodes.TObjectName` in those four `createNode` calls. I keep the qualified form because the surrounding lines already qualify. The other route would be to leave `aw` and add a comment, but that keeps this grammar out of step with the others. If `aw` stops being a usable name, it probably would not even build.

Cast type aside, the four rules stay as they are. Rule 151's span runs from the reference to itself. Rule 152 starts one symbol earlier, at the source token at `yysp-1`. Rule 153 spans `yysp-1` to `yysp-0`. Rule 154 starts at the token at `yysp-2`. None of these indices should move. One risk is that the cast changes which factory overload is chosen. If `TObjectName` and the old type select different `createNode` signatures, the node built would differ, so I need to check that the factory has a matching overload for `TObjectName`. The other risk is a runtime failure: if the value on the stack is not really a `TObjectName`, the cast throws. I still need to confirm that the nonterminal feeding these rules always yields one. Other rules in this file probably carry the same `aw` cast, and they should be found and converted in the same pass.

Tests should parse PostgreSQL FROM clauses covering each of these shapes: a bare table, a table with a leading keyword, and both of those with an alias or trailing part. The test should check that the resulting source node holds the expected table name and alias, and that its start and end tokens match what they are today.